When a Stream Deck key has plain text and its format has more than one value placeholder, the text is repeated into every placeholder. It should fill only the first one, as alias text already does. Keys with no sim variable should also clear placeholders cleanly.

In this label-building branch, plain text goes through ValueTokenRegex.Replace, which swaps every value token in fmt for the text. The alias branch right after it uses ReplaceFirstValueToken, so the same format gives a different label depending on where the text came from. A format with two tokens shows the plain text twice. I will use ReplaceFirstValueToken for plain text too, keeping the existing IsMatch guard so a format with no token is left as is. I am not adding a plain Regex.Replace with a count, because the helper already holds the first-token rule.

The last fallback, with no plain text, no alias and an empty SimVar, strips tokens with ValueTokenRegex. I will switch it to NoValueTokenRegex. That regex is probably meant for the no-value case, maybe also taking padded or decorated token forms. I still need to check that it exists and what it matches. Tests should cover a two-token format with plain text, which should fill only the first token, and an empty slot, which should produce a label with no token left over.